Three problems show up during a client check with scanning. First, after many wrong scans in a row the error sound (and likely the success sound too) stops playing, because each sound allocates a media player that is never freed. Second, at an operation point the list for a client check shows purchasing events that are only Loaded, so signing the check also moves them on, although they do not belong to that check. Third, after validating a check and switching to loading, the barcode field is missing, so the driver cannot scan. All three should behave correctly.

The check-context query in the business events manager builds its list of wanted statuses in a single lstStatus. It queries ShippingRetreival, then adds Loaded/ClientChecked/SupplierChecked for ShippingRefilling, then Unloaded and more for ShippingPurchasing, and so on, but it never starts a fresh list between calls. Each later query therefore inherits every earlier status. ShippingPurchasing ends up matching Loaded as well as Unloaded, so a Loaded purchasing event appears in the client-check list and is swept into the signature that sets the events to SupplierChecked with the check's id. The same pattern appears in two places in the manager. In both, I give each event type its own new list before adding its statuses. I do not sort or dedupe the combined list, because that would still be wrong: each type needs exactly its own statuses.

In the activity, every sound assigns a new MediaPlayer.Create(...) to Player and starts it. Nothing releases the old one, so native players pile up and creation eventually fails silently. I attach a Completion handler that releases the player once it finishes. This keeps the current style of one player per sound and avoids sharing one instance that might be released while it is still playing. When the screen rebuilds for a context, it already makes BtnCheck visible. EditBarCode also needs to be visible there, or it stays hidden after a check and the loading mode opens with no field to scan into.

The tests need to exercise these paths. For the sounds, the invalid-scan cases in the barcode tests and the camera "buzzer" case should each run the same bad scan twenty times in one run. The assertion that the error sound still appears then stands as a test for exhaustion, not a single lucky play. Twenty is only an arbitrary count that is high enough. It is not a known limit.

For the signature test, I add a ShippingPurchasing mission with status Loaded next to the Unloaded retrieval one. I assert that the list shown after choosing the client check and the operation point does not contain an "| LF |" row. After validating, I assert that checking RadioLoading shows EditBarCode. Finally I assert that the purchasing event is still stored as Loaded while the retrieval event is SupplierChecked with the check's id. This pins down both the status filter and the side effect of signing. The other existing assertions on comments, GPS and the signature picture stay unchanged.